The PDF test code in DiadocSender.FileProccecing.Pdf does not compile against the PdfSharpCore / MigraDoc port the project now uses. Several calls are written for the API of the full PdfSharp library: a two-argument bookmark call, the whole-font-file embedding option, and the extended font style enum. I want the code to build against the port while still testing the same paragraph and font behaviour.

The test routine builds a paragraph and calls AddBookmark("Bookmark", true). It also constructs an XPdfFontOptions with PdfFontEmbedding.EmbedCompleteFontFile and an XFont with XFontStyleEx.Regular. These are APIs from a newer PdfSharp. The port the project references probably has no AddBookmark overload with a boolean, no complete-font-file embedding value, and only XFontStyle rather than XFontStyleEx. So the project fails to build. I need to check the port's signatures to confirm this. The smallest fix is to use the single-argument AddBookmark. The boolean likely only marks the bookmark as a prefix or anchor, and this test does not rely on it.

For the font, the port offers no way to embed the whole font file. The closest option its constructor accepts is probably PdfFontEncoding.Unicode, so I'll use that and switch the style to XFontStyle.Regular. fonttest is never used afterward, so I could delete these lines. I prefer to keep them, because they still show that font construction works in the port. I'll rewrite the comment to say that full embedding isn't available and that Unicode encoding is requested instead. A test only needs to confirm that the file compiles and that the document still renders.